Log queries that filter by date return wrong results on machines whose regional settings use a day/month/year order. The cut-off date moves, so NCS callsign, NET designator and off-air activity lists, along with validity-period lookups, pick the wrong rows. The dates sent to Access need to mean the same thing whatever the user's culture. Some lookups also leave the database connection open when they find nothing: a validity lookup with no matching period, and table searches that end without a match. Those connections should be closed on every return path so the file is not left locked.

Today the three log-list queries build their SQL with string.Format, passing start_date_time straight into the #...# delimiters. The validity lookup uses validityDate twice, through the repeated {1}, so the date has to fall between BEGIN_DATE and END_DATE inclusive. Because none of these calls gives a format provider, the DateTime is rendered with the thread's current culture. The existing comment already admits that a culture with a different date order can shift the cut-off date. Jet reads an ambiguous literal like 03/04/2024 as month/day/year. On a de-DE or en-GB machine the culture writes day first, so the filter ends up on a different day, or it fails when the day is greater than 12.

The smallest fix is to pass CultureInfo.InvariantCulture to each of these string.Format calls. The invariant culture's default DateTime pattern is month/day/year with a time part, and that is the order Jet expects inside # delimiters. It also keeps the queries as they are now and leaves the column handling untouched. Switching to OleDbParameter with typed dates would be cleaner. But these queries go straight into an OleDbDataAdapter built from a text query, and the rest of this code assembles SQL as strings. Parameterizing would touch more plumbing than the bug calls for. Formatting explicitly with a pattern such as "yyyy-MM-dd HH:mm:ss" would also work. Even so, the invariant provider is one argument per call and reads plainly. I'll change the comment on the HRD5 query so it says the date is written in invariant month/day/year form.

The second problem is resource handling. In the validity lookup, when DataTable.Rows.Count is not greater than 0, the code appends an error to theResult and returns QueryError without closing Connection. The comment even notes this. There are also two searches that loop over tables and, when nothing matches, fall through to set theDataRow to null and return UnknownError. The connection is left open on that path, and one comment admits that too. Each of these paths should call Database.Close_Connection_OLEDB before returning. The Access file is probably held open otherwise, which can block later writes or file operations. I'll update the comments so they no longer describe the connection as left open.

Edge cases: a date with a time component still renders with its time under the invariant culture, and Jet accepts that. The validity query repeats {1}, and one provider covers both uses. The early-return paths that match a row need checking, in case their callers expect the connection to stay open. I'm only adding closes on the not-found paths, where nothing is handed back that would need it. I also need to confirm that Close_Connection_OLEDB tolerates the connection variable as it stands at that point. The same culture problem probably exists elsewhere: decimal numbers in generated UPDATE and INSERT text, and frequency parsing. Those sit in other code and are handled there alongside this work, including returning save errors from the save path.

For tests, the important one runs the list queries under a day-first culture such as de-DE, switching Thread.CurrentThread.CurrentCulture and restoring it afterwards. It should use a cut-off date whose day and month differ and are both 12 or less, so a swapped order gives a different answer rather than an error. It then asserts that the NCS, NET designator and off-air lists match what the invariant run returns. A validity-lookup test with a date outside every range should return QueryError, and the database file should then be openable or deletable, which shows the connection was closed.